The Swarm shadow classes, such as CrowdUserDataShadow, spell every metadata attribute as global::EbxClassMetaAttribute, global::HashAttribute and so on. It is noisy and reads differently from ordinary C#. The attributes should be written in the plain short form, with identical arguments and identical meaning.

Right now CrowdUserDataShadow carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on value32. All of them are written with the global:: alias qualifier. The sibling Swarm types have the same pattern: CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, CrowdMorphWeightData, SwarmPipelineSettings and others. I want all of them to read the same way, so I'll drop the prefix across the set. I'm not going to touch only this one file.

The unqualified names have to resolve to the same attribute types from inside namespace Sdk.Ebx. If some type in Sdk.Ebx or Sdk shared one of those names, it would shadow the global-namespace attribute and quietly change what gets applied. That still needs checking before I rely on it. Every argument stays exactly as it is, including 16418, 16643, the GUID string and the hash values. I'm also leaving the global:: qualifiers on type names like global::Sdk.Vec4 and System.Type alone. A useful test would reflect over these classes and confirm that the attribute values on each class and field are unchanged.